The chart editor currently writes charts straight into the repository's Assets/Resources folder whenever the player runs without LARVA_DATA or an explicit data path, so editing a chart changes the game's own files. The player should instead work on its own copy of the game's data, one that also picks up newer game files. Editor tests should run against that same copy, not a private temp folder.

Today Player.Boot sets Application.dataPath to the explicit argument, else LARVA_DATA, else the Assets path baked into the assembly metadata. That last case points at the repository itself, and the editor saves fightingLarva_easy into dataPath/Resources. To avoid touching the repository, EditorTests.Boot builds a temp folder under a GUID name, copies the Resources *.txt files into it via a CallerFilePath-based FindAssets, and passes that folder to Play.Boot. I plan to move this copying into the player. When neither an argument nor a non-empty LARVA_DATA is given, it copies every file in the game's Resources into persistentDataPath/Assets/Resources. It copies a file only when the copy is missing or older than the game's file, so edits survive until the game's file changes.

With that in place, the test helper can call Play.Boot(3) and read the chart from Application.dataPath/Resources. The temp copy and FindAssets go away, along with the CompilerServices using. Band is now recreated on every boot, so the SignedIn reset is no longer needed. A test should show that a save lands in the copy and the repository's chart stays unchanged. Tests now share one copy across runs, so the editor tests probably need to tolerate a previous run's saved chart.